Code in the forms layer that builds SQL, or that needs the document a connection belongs to, has no short way to get either. It has to call the static quoting helper by hand, or loop over the active application's documents itself. That loop breaks where no application is running, as in batch runs. Both should be one short, reusable call that does not fail outside the UI.

The Extensions class holds only the HandleException overloads and their private Handle helper. Quoting a value for SQL goes through Tools.ToSQLValue, and finding the document open on a TBConnection means walking Application.Active.Documents. Callers such as the new form manager code probably want both often. Putting them in Extensions lets each be called off the value itself. ToSQLValue becomes a thin string extension that forwards to Tools.ToSQLValue, so quoting rules stay in one place rather than being copied. I keep the static method and only wrap it.

GetDocument needs care when no application is running. Application.Active can be null in a batch run, and so can its Documents, so I return null in both cases rather than throw. I match on reference equality of document.Connection, because a connection object belongs to one document. If no document matches, the result is null. Callers must handle null. A test should pin down the null return when there is no active application, and the first matching document otherwise.